The wizard UI test never checks the Back button. It goes straight from the welcome page to the maintenance actions page and then on to the run. A break in going back from the actions page to the welcome page would not be caught. The test should cover that step as well.

The test WizardWalksStartupOptionsProgressAndFinal sets ORION_CONNECTION_STRING to NoServer and builds a MainForm. It clicks Next and asserts that lblBanner reads "Select Maintenance Actions". It then clicks Next again to start the run, which reports back through Invoke. Nothing ever presses btnBack, so backward navigation has no coverage. I'll find btnBack on the form with Controls.Find, cast it to Button, and click it. Then I'll assert that the banner shows the welcome title, "Welcome to the NetFlow Database Maintenance Wizard", and click Next again to return to the actions page. The rest of the walk stays as it is. I'll rename the test to mention Back.

One risk is that going back and then forward again might reset or duplicate page state and disturb the run that follows. Keeping the later assertions unchanged catches that. Separately, the worker-migration test sets the connection string to null and asserts that MigrationEngine.ConnectionStringAvailable is false. That probably keeps the two tests independent, since they share a process-wide environment variable.